The device-system event args from the adapter layer have renamed their added and removed lists, so DeviceSystemService no longer compiles against them. It should build again and keep its behaviour: it still tracks the available systems and still raises CollectionChanged with the same additions and removals.

Right now DeviceSystemService handles a collection-change event from the adapter in two places. HandleDeltaChange first takes each removed system out of _availableSystems, relying on record value equality, and then appends the added ones. The handler then raises CollectionChanged with both lists, each converted through DeviceSystem.FromDto. Both places read e.AddedSystems and e.RemovedSystems. The adapter-facing event args now name these Available and Removed. Other adapter members are being renamed in the same sweep, for example PendingOperations, dynamic mappings and the controller.

I'll point every use at the new property names and change nothing else. I could wrap the new names behind a small adapter or alias, but that adds indirection for a plain rename. The existing comment says removals run before additions, so a grouping that shows up in both lists stays present. That order has to stay as it is. I should check whether "Available" holds only the added systems or the full current set. If it is the full set, AddRange would add duplicates, so this needs a look. A test should give one event where the same system is in both lists and check that it stays in _availableSystems. It should also check that CollectionChanged carries the matching added and removed lists.